When a container is destroyed on the game board, its drop is reported as a normal or rare item. Drops should instead be reported as silver or gold, with rare drops giving gold, so that whatever handles the drop awards the intended reward type.

Right now, when a container at destroyPoint breaks, GameBoard plays the pickup sound and invokes _onDropEvent. It passes the block's position, a ContainerDropType chosen by isRare, and the mission status from SceneMissionScript.Instance.ExecuteResponse.mission.status. It then increments drop_count. The type is ITEM_RARE or ITEM_NORMAL, so listeners treat every container drop as an item. The desired mapping is GOLD for rare and SILVER for normal. The simplest fix is to keep the isRare branch and swap only the enum values. The position, the mission status argument and the counter stay as they are.

I am assuming ContainerDropType already has, or is being given, GOLD and SILVER members. The listeners on _onDropEvent probably switch on the type, so they need to handle the new values too. I still need to check whether anything else still emits or expects ITEM_NORMAL or ITEM_RARE. A test should confirm that a rare container produces GOLD and a normal one produces SILVER, and that drop_count still increases by one per drop.